The order entity (Pedido) currently carries only what it inherits from the base document. Its own data is missing: state, description, order date, origin and destination branch, client, delivery address, the "created at destination" flag, external order number, and origin and destination deposits. So are its related dispatch notes and SKU lines. Clients that receive an order over the service cannot read or edit any of this, and changes to it are not tracked. The order should expose all of these fields and relations, with the same serialization and change-tracking behaviour as the other document entities.

Today Pedido is a partial class deriving from Documento, marked with a DataContract using IsReference=true, and nothing else. Its primitive and navigation regions are empty. ClearNavigationProperties only calls the base. The association fixup region is empty. A Pedido crossing the wire therefore carries only base document members. Whatever the schema holds for orders (state, branches, address, lines, related remitos) is invisible to callers and cannot be edited through the self-tracking machinery.

I will follow the pattern Remito and Deposito already use rather than adding plain auto-properties. Auto-properties would serialize, but they would bypass ChangeTracker.RecordOriginalValue and OnPropertyChanged, so the server could not work out what changed when the graph comes back. Each scalar gets a backing field, a DataMember attribute, and a setter that records the original value only when the value actually differs. The foreign keys that have a navigation counterpart also need to keep that counterpart consistent. These are IDSucursalOrigen, IDSucursalDestino and IDDireccion. When the key changes outside deserialization and the attached entity's key no longer matches, the navigation is set to null. IDCliente, IDDepositoOrigen and IDDepositoDestino have no navigation on this class, so they stay simple tracked scalars.

For references I add SucursalOrigen, SucursalDestino and Direccion. Each setter compares by reference and captures the previous value unless ManualPropertySet is on, then runs a fixup. The fixup copies the key back into the matching ID property. If tracking is enabled, it either drops the recorded original value when the old entity is restored or records the previous one. It also starts tracking on the newly attached entity. Remitos and SKUs are TrackableCollections, created lazily with a CollectionChanged handler. Replacing one throws while tracking is enabled, unless ManualPropertySet is on. Added items get Pedido pointed at this order, start tracking if needed, and are recorded as additions. A removed item has its Pedido cleared only if it still points at this order, and is recorded as a removal. Every fixup returns early while IsDeserializing, so deserialization does not rewrite keys. ClearNavigationProperties must also clear both collections and null the three references. KnownType attributes for Direccion, PedidoSKU, Remito and Sucursal are needed so DataContractSerializer can handle the graph.

There are edge cases in the types. IDSucursalOrigen is a non-nullable long and IDSucursalDestino is nullable, so comparing SucursalDestino.IDSucursal against a nullable value has to behave when the value is null; a null key clears the reference. FechaPedido and CreadoEnDestino are nullable, and the inequality checks must treat null-to-null as no change.

Other code has to line up with this. Remito needs an IDPedido and a Pedido navigation whose key check uses Pedido.IDDocumento. PedidoSKU needs a Pedido property. Sucursal and Direccion must expose IDSucursal and IDDireccion, and StartTracking. Documento's known types also grow. I will check whether Sucursal or Direccion hold inverse collections of orders. If they do, my reference fixups probably need to maintain them too, which this pattern currently does not.

Tests should pin down the following. Assigning SucursalOrigen sets IDSucursalOrigen. Changing IDDireccion to a different value nulls Direccion. Adding a Remito sets its Pedido and records an addition when tracking is on. Removing it clears Pedido only when it pointed here. Restoring the original SucursalDestino removes its entry from OriginalValues. Setting SKUs while tracking throws. ClearNavigationProperties empties everything. Finally, a DataContractSerializer round trip should keep the order, its lines and shared references intact without the fixups altering keys.